The game manager quietly skips work whenever something it depends on is missing. If the in-game manager, item manager, resource manager, an area's respawn point or a stats label is absent, the code just passes over it: a stage can come up half-built, with no resources, unparented areas or a spawn point on a bare area transform, and nobody notices. Tests have been passing around these gaps instead of catching them. I want a stage to either load fully wired or fail loudly, so that wiring mistakes show up as errors rather than as odd behaviour later.

Right now the `Game` component guards almost every reach into another manager. `UpdateAmmo` checks `InGame.Manager`, its `ammoLeft` label, `Item.Manager` and the item-list bounds before writing the ammo text. The stats display checks `Item.Manager`, its `Upgrades`, each slot, and index bounds. `DisplayPlayerStats` returns early when `nguiStats` is null and skips null labels. The scene loader only fills the resource lists if `Resource.Manager` exists, and only lays out the stage if `Map.Manager` and `Mission.Manager` exist. `LayOutStage` parents areas only if `areaParent` is there. When an area has no `AreaManager` or no respawn point, it falls back to the area's own transform as the spawn point.

Each guard looks harmless, but together they hide the exact faults I care about. If the loader skips `LayOutStage` because a manager isn't up yet, the stage opens empty and reports nothing. If the spawn point silently becomes an area transform, the player still spawns, just in the wrong place. Some tests have been leaning on this, for example by forcing `isLoading` or calling area methods directly instead of checking the real outcome. So I'm taking the guards out and letting a missing dependency throw. A null reference in the log is a clearer signal than a stage that is subtly wrong.

I could have kept the guards and added `Debug.Log` warnings in each branch. But that keeps the half-built state alive and makes every caller decide what "missing" means. Treating these managers as required for a stage scene matches how the rest of the stage code already uses them. `LayOutStage` already goes to `Mission.Manager.missions[mID]` without a check. On the same logic I'm removing the `Mathf.Max(1, …)` clamp in `ComputeExpGoal`, so `expGoal` is exactly the formula's result. That means a positive `baseExpGoal` and growth now have to come from configuration, which is worth checking.

The inventory slots get a small restructure. Today the field starts as thirty `-1`s through Linq, and loading only overwrites the slots that have a saved key. Instead, the field becomes a plain `new int[30]` and the load loop assigns every slot, using the saved value or `-1` when there is no key. The value for an unsaved slot is then decided in one place, on every load. The catch is that before loading runs, the array holds zeros. Anything that reads `slots` earlier, such as a component whose `Awake` runs before it, needs a look.

Edge cases come from what is now strict. `UpdateAmmo` with `selectedweapon` past the end of `Item.Manager.item` will now throw. `RefreshStats`-style code will throw on a null upgrade slot or an out-of-range index. Other code in the same spirit is being made strict too, such as the enemy controller's `AddAnimation`, radar blip and `ClearSpawned` calls. That means scene setup order must put the in-game manager and spawn points in place before enemies start, and I'll have to confirm that.

The tests need to pin down the real outcome and not the guarded path. After `LoadScene(1)` the in-game manager should become ready on its own, `playerSpawnPoint` should be the same object as the first area's `respawnPoint`, and `Host.Errors` should be empty. The map test should reach the stage by actually winning and choosing it, and `Play.Map` should unlock stages through the save as real play would. Tests that only passed because of the old fallbacks should be rewritten or dropped.